The curve fit form cannot yet serve the special FC, vapor pressure and recondenser pressure usages, and it has no column types for enthalpy and entropy fits. Pump curve code uses short column names (head, pressure, efficiency) that the form's enums do not accept. The form should support all of these and build cleanly.

colDataTypeEnum stops at colDataTypeAcceleration, and formusageEnum stops at formusageNSLHerschelBulkley = 13. Any code that names the new usages or the pump column names has nothing to bind to. I am adding two enthalpy and entropy fit types after colDataTypeAcceleration. They take the next implicit values, so no existing value shifts. The three new form usages get explicit values 14, 15 and 16. The odd spelling "Enthropy" probably has to match its callers. For the pump columns I use aliases and not new distinct values: colDataTypeHead and colHead equal colDataTypeHeadPressure, colPressure equals colDataTypeNPSH, and colEff equals colDataTypeEffPower. This way the pump code and the existing pump logic compare equal. Mapping pressure to NPSH looks unusual, so it needs a look at its call sites.

Aliased values have a catch. Enum.ToString and GetName may return either name, so anything that shows or stores a column type by name should be checked. Units_Mod and the unit family enum take similar alias additions alongside this. A test should check that each alias equals its target, that the new form usages are 14 to 16, and that the values of the existing members do not change.